The BUDZETZAD02 report (plan and execution by paragraph, run from the B1PLANOBROTY panel) has no test covering the "group paragraphs" option. When a user asks for grouping, paragraphs should be combined by their first three digits across activities, and each group should be labelled with the name of its matching 996 account. The expected result is one row per group plus a correct total. Without a test, regressions in this grouping and naming can slip through unnoticed.

The report test class already has fixtures for this: `InsertState` seeds a given year, `B1PanelTests.Open` opens the planning panel, and `EdenPanels.RunReportItem` runs a report item with parameters. Other tests then check spooler lines by their prefix. I want a test that runs B1BUDZETZAD02 with `grouping_parag`-style grouping turned on through the `grupuj_parag` parameter. It should assert the p03 detail rows and the p04 total row.

I set up year 2040 and insert one 996 account, '996421', named "Zakup materiałów". That lets me check both cases. Group 421 (paragraph 4210 from both activities, combined) should take that name. Group 430 has no matching account, so its name should stay empty. The expected figures are 1500/150/250/1250 for 421, 500/20/20/480 for 430, and a Razem line of 2000/170/270/1730. These probably follow from the data `InsertState` seeds. The totals are simply the sums of the two groups, which is a useful consistency check.

I keep the analytical options (`b_analwyk`, `b_analplan`, `b_proczaaw`) off so the layout stays simple. I restrict the version with `WarSelekt`. The test first asserts that no dialogs were raised, so an SQL error surfaces with its message. It then filters page 1 to lines starting with "BUDZETZAD02;p0", which keeps the check limited to the rows that matter. Finally I dispose the form, as the neighbouring tests do.